The wall-link form no longer builds against the current VizaPont bridge. VizaLien.VizaPont is now a class whose nested enums are imported statically, not a namespace. The action, command, unit, object-type and view identifiers the form uses have been renamed, and it still refers to the old parameter enums and NumericComboBox input settings. The form should compile and behave as it does today: neighbouring-room and canvas menus, the thickness field, the wall-type list, create/invert/undo, and the temporary selected-room view. Every value should be read from and written to the same command slots as before.

Today the form imports VizaLien.VizaPont as a namespace. It reaches every command parameter through enumParamCommande or enumTabPartageCommande cast to int, and uses the old ACTION_* names on enumAction. It also uses enumTypeUnite.UNITE_DISTANCE, enumTypeObjet.GO_TYPE_PIECE and enumViewType.VIEWTYPE_SIMPLE. Against the current bridge, VizaPont is a type, so the using directive itself fails, and the old member names fail after it. The whole form has to move onto the current surface at once. Otherwise it does not build.

For the plain renames I map each use by meaning, not by spelling. LIAISON_MINCE becomes PROLONGEMENT_PAROI and LIAISON_EPAISSE becomes PAROI_MITOYENNE. CREER_LIAISON becomes AJOUTER, both for the button and for the enable state of the wall-type combo. DEFINIR_EPAISSEUR_LIAISON becomes CHANGE_EPAISSEUR, and the two AFF_*_APPUI actions become VOIR_PIECES_APPUI and VOIR_CANEVAS_APPUI. The undo action becomes UNDO_ACTION. FERMER_FENETRE_SPECIALE becomes FERMER_VUE_SPECIALE, and the "open special window" check on undo becomes VOIR_AUTRES_PIECES. The measurement shortcut's command becomes COMPLETER_MESURES. Distances become LONGUEUR and the room object type becomes PIECE. The sibling forms being ported alongside use the same names, for example the support-room and canvas toggles, so the mapping stays consistent across forms.

The parameter enums are the harder part. I pass the slot numbers directly, the way the neighbouring form already does with GetIntCommande(2) and GetIntCommande(5), rather than inventing a local enum for this form. The int slots are 1 for the selected item, 2 and 3 for the displayed room index and room count, 4 and 5 for the canvas index and count, and 6 for the wall type. The double slot 1 holds the thickness. The string slots are 1 for the wall-type list and 2 for the thickness choices. The tab-string lists are 0 for the rooms and 1 for the canvases. Slot 1 means something different depending on which getter reads it, so every call has to be checked against the getter it uses. The view is built with a literal 0 for the simple view type.

Reads and writes of the same slot have to agree. The room menu click writes index 2, and both the menu refresh and the initial check state read 2. The room button enables on count 3 being greater than 1. The canvas side pairs 4 with 5 the same way. The wall-type combo writes and reads 6. Both thickness handlers write double 1, and the leave handler writes -1 when the value is invalid. The refresh code treats a negative value as an empty field.

The NumericComboBox settings change too: InputReal becomes Double and IntervalMandatory becomes PositiveOrNull. I choose PositiveOrNull rather than Positive, which the other link form uses, on purpose. This form's handlers accept a value of zero or more (value >= 0), so a zero thickness must stay enterable. The menu bounds checks differ between rooms (Count > 1) and canvases (Count > 0), and the port leaves both as they are.

A test should open the form with several neighbouring rooms and canvases. Each menu should list the right entries with the right item checked. Choosing an item should write that index back so a refresh reads the same value. Typing a thickness, including 0, should reach double slot 1 in the default unit. An invalid entry should send -1 on leave. The wall-type combo should round-trip through slot 6. Undo should reopen the temporary view only when VOIR_AUTRES_PIECES is allowed, and create should close it only when FERMER_VUE_SPECIALE is allowed.